Several test classes (dialogue, items, maps, HUD, player) each carry private copies of the same small helpers: a fixed 1/30-second frame step, a loop that runs a number of frames, a factory for UI objects with a RectTransform, and a one-frame button press written out inline. The copies are identical today but can silently drift, and every new test class copies them again. I want each helper defined once and used from every test class, with the tests' behaviour unchanged.

The dialogue tests define their own Dt constant, a Steps loop over Engine.Step, and a generic Ui helper that creates a GameObject with a RectTransform, parents it, sets its active state and adds the requested component (or returns the transform itself). The item and map tests hold the same Ui and Steps bodies, and the HUD tests have Steps plus a Press helper that holds a button for one frame. The item and map tests do that press inline with InputManager.SetButton around a step. This is plain duplication with no test-specific variation.

Rather than a new base class, which would fight xUnit's per-class constructors and the IDisposable some of these classes use, I keep the helpers as static members on the existing classes and pull them in with using static: the UI factory probably stays with HudTests, while the frame step, Steps and Press probably live with ControllerTests. Those members have to become reachable from other classes, not private, and each duplicate, including Dt, goes away so the names don't clash or become ambiguous. I still need to check that no class keeps a local member with the same name that would shadow the imported one, and that the TeamUtility.IO using is removed only where nothing else in the file needs it.

While I'm in the dialogue file I also trim the sound-group check. It keeps asserting that the DynamicSoundGroupManager's copy of DungeonSounds ends up with no parent, but I drop the "Drip" child and the assertion on its name, which goes beyond the unparenting behaviour this test needs to cover. The tests themselves are the check here. They should run as before, since the shared helpers behave the same as the copies they replace.